When the friend log loads successfully but is empty, listeners of Friend_Load_Log_Success get null, just as they do when the request fails. An empty log and a failed load should be distinguishable, so listeners get the real log whenever the request succeeds, even an empty one.

Today the handler deserializes a Cmd.FriendLog_List only when the error code is clean. It then broadcasts Friend_Load_Log_Success with the log only if it is non-null and log_list.Count is greater than zero. Otherwise it sends null. So a successful reply with no entries looks the same to subscribers as a server error. A panel cannot tell "no activity yet" from "load failed", and it cannot clear stale entries or show an empty state with confidence. I will broadcast the log as it is: null only on failure, and the deserialized object, possibly with an empty list, on success. I will update the class summary to say the same.

This means every listener on Friend_Load_Log_Success probably needs a look. Anything that used to rely on a non-null payload meaning a non-empty list must now check log_list.Count itself before indexing into it. A test should check that an error code yields null, and that a clean reply with an empty log_list yields a non-null object with Count 0.